The connection forms in Connect.Adapter.Forms use terse local names that say nothing: `sq` for the SQL reader adapter, `flg` for whether a database matched a filter, `exteng` and `q` inside the filter loop, and `rtnv` for return values. Newcomers reading the database-list filtering and the extended-property lookups have to work out what each one means. The same habit appears in the sibling forms, with `ob`, `cnn`, `v` and `rtnv`. I want these locals renamed to say what they hold, with behaviour unchanged, so the filtering logic can be read and reviewed without guessing.

The main file builds a list of databases. It reads `sys.databases`, leaving out the system ones and keeping only those with state 0. When an extension filter is set, it fetches each database's class-0 extended properties. A database goes into `DataBaseList` if any entry in `ExtensionDB` matches one of its properties on name and value, compared case-insensitively through `ToLower`. The logic works. What hurts is the reading: `sq`, `flg`, `exteng`, `q` and `rtnv` make the reader rebuild their meaning from how they are used.

I am doing a pure rename and not restructuring. The loop suggests tidier forms, such as an `Any` in place of `Where(...).ToList()` followed by `Count()>0`, or breaking out of the loop once a match is found. Either would slightly change evaluation and mix behavioural review into what should be a mechanical change. So `sq` becomes `adapter`, `flg` becomes `matched`, `exteng` becomes `filter`, `q` becomes `matches`, and `rtnv` becomes `result` in both `ReadExtendedPropertis` overloads. The comment that mentions `flg` by name has to change to `matched`, or it will point at a variable that no longer exists. Identifiers with odd spellings that other code may depend on stay as they are: `ReadExtendedPropertis`, `ExtendedPropertisName`, `ExtendedPropertisValue`, and the `SQL` local.

I need to watch for name collisions. `adapter` must not shadow anything in scope. The type is written in full as `SQL.Readers.Adapter`, and a local called `SQL` sits next to it. That already works, because the qualified name resolves to the namespace in that position, and a lowercase `adapter` adds no conflict. `filter` as a lambda-adjacent loop variable should not clash with any member, though I should check the class has no field or property named `filter`, `matched` or `result`. In the `out` parameters, `resolve`, `e` and `Count` stay as they are. Renaming `e` would be worthwhile, but it lives alongside event-handler `e` parameters elsewhere, so I leave it out of scope.

The same cleanup belongs in the sibling forms so the naming stays consistent. In `AddExtensionDB` the parameter `v` becomes `extension`. Because it is a parameter, I need to check for callers that pass it by name. A named argument `v:` would break, though that is probably rare. In `OnClose`, `ob` and `cnn` become `configuration` and `connection`. In `SendSelected`, `ob` becomes `list`. In `FieldsToConnectionString`, `rtnv` becomes `result`. I should check that `connection` in `OnClose` does not hide a field of the same name on that form. The list form uses a `connection` field, and the configuration form might too.

Edge cases do not move. The filtered list still adds each database at most once, because `matched` is only ever set to true. The lookup still returns an empty list when `ExtensionDB` is empty. `OnClose` still keeps the earlier `ConnectionString` and `IsSaved` when there is no connection.

Tests should pin down the behaviour, not the names. A database whose properties match two filter entries appears once. Matching ignores case on both name and value. No property query runs, and an empty list comes back, when no filter is set. `AddExtensionDB` keeps a single entry per value and moves it to the end. A successful compile plus those checks passing before and after is enough.